The image downloader class carries redundant code that makes it harder to read and maintain. It compares booleans against true and false, calls ToString on values that are already strings, spells out namespaces the file may already import, round-trips hashtable values through string parsing, and reads the download buffer with a hard-coded length that can drift from the buffer's real size. I want these spots tidied so the code reads plainly. Downloading, naming, queueing and the start/stop monitor must behave as they do now. No new features.

Most of what I'm touching is noise. The ImgStart setter tests `value == true`, the wait loop tests `_ImgStart == false`, and the key-existence check tests `Hash_Are.ContainsKey(key) == true`. Each becomes the bare boolean or its negation, with the same logic. ImgNamestr wraps a string concatenation in parentheses and calls ToString on it, and DownloadImg passes `arrs[0].ToString()` where `arrs` comes from Split and is already a string array. Dropping those calls changes nothing. `System.DateTime` and `System.Collections.DictionaryEntry` become short names, so I need to confirm the file imports System and System.Collections. If System.Collections is missing, I add that using in this same file.

Two edits could change behaviour, so I'm more careful with them. In the copy loop that fills the MemoryStream before Image.FromStream, the read length is the literal 512. I'm switching it to `buffer.Length` so the read always matches the array. The buffer is probably declared as 512 bytes, in which case nothing changes, but I'll check the declaration. In the requeue pass over `hs`, `int.Parse(de.Value.ToString()) == 3` becomes a direct `(int)de.Value` cast. That only holds if every value stored in `hs` is a boxed int. A string or long would now throw InvalidCastException instead of parsing. I need to look at every place that writes into `hs` before I commit to the cast.

In the page-fetch method I'm dropping the `response.Close()` that follows `sm.Dispose()`. Before I do, I have to confirm the response is still released elsewhere on that path, probably by a finally or a using around it, as DownloadImg does with its stream. If it isn't, I keep the close, because leaking responses would stall later requests once the connection limit fills. That call sits inside a try with an empty catch, which hides failures but doesn't affect this cleanup.

Tests should pin down a few things. ImgNamestr returns NamePrefix, then ImgCount, then the type suffix. The requeue pass enqueues exactly the keys whose value is 3. The key check returns true or false to match Hash_Are. Setting ImgStart to true still starts the monitor. A download larger than the buffer should still come through byte-for-byte into the MemoryStream.